Saving a ticket's camera snapshots puts the wrong images under the ticket's names. Whichever file the listing of the temp folder returns first gets the ticket's file name, whatever camera took it, and the other snapshots land in the CCTV folder under their temporary names. The weighment entry then points at the wrong picture or at none. The name handling also assumes backslash paths, so it fails where paths use another separator. Each camera's snapshot should be stored under the ticket's file name with its own camera number, so every camera's image can be found for the ticket.

Today Get_Image_Path takes the first entry from Directory.GetFiles on the temp folder. It cuts the bare name out by searching for the last "\" and renames that file in place to sFile_Name. It then moves every file still in the temp folder to sCCTV_Folder_Path, each keeping its own name. Listing order is not tied to camera number, so the "Cam1" name can go to any camera's picture, and the rest are stored as tmp files nobody looks up. If the temp folder is empty, the Rename works on the folder path itself, throws, and the function returns False. The name extraction also depends on backslashes, which no longer holds now that sCCTV_Folder_Path_Temp is built with Path.Combine and DirectorySeparatorChar.

Each camera writes a known file, tmp<n>.jpg. So rather than relying on listing order, I loop over cameras 1 to 4 and move each existing tmp<n>.jpg straight to sCCTV_Folder_Path. The destination name is sFile_Name with "[Cam1]" replaced by "[Cam<n>]". That drops the in-place rename and the backslash parsing. Missing cameras are simply skipped. The destination is still joined by plain concatenation, so sCCTV_Folder_Path must still end with a separator.

A few edge cases need care. If sFile_Name has no "[Cam1]", every camera maps to the same name and the second File.Move throws. File.Move also throws when a destination already exists; the function then returns False and earlier moves stay done. Any other files in the temp folder are no longer moved. The callers that build sFile_Name probably need a look to confirm they include "[Cam1]". A test should place tmp1.jpg and tmp3.jpg in the temp folder and check that only the [Cam1] and [Cam3] names appear in the destination, that both tmp files are gone, and that a pre-existing destination makes the function return False.